In the document wizard, after a save, the server's returned document replaces the local model and the lines grid is refreshed. The header fields do not follow: supplier invoice code, date, warehouse, supplier, payment type, other location, info, the paid, confirmed and closed checkboxes, and the total fields still point at the old local object. Edits made after saving therefore never reach the model that is later saved or closed, and the totals may not show the server's values. After a save, every header field should show and edit the server's copy of the document.

In the save-result path, `_currModel` is set to `request.DocumentsModel`. `_dtgLine.ItemsSource` is then reset to `_currModel.DocLinesModel.ToList()` and `DataChanged()` is called, and then the change flags are cleared on the model and on each line. The grid is the only control pointed at the new object. The header controls were probably bound to the original `_currModel` through `CiD.AddBinding` elsewhere in the file, and nothing here re-targets them. After a save, the UI keeps writing into the discarded instance, while the rest of the wizard works with the server's copy that carries the assigned IDs.

The simplest fix that matches what the code already does is to call `CiD.AddBinding` again for each header control, right after the model swap and before the grid rebind. Each call passes the same property name, target dependency property and options as the original setup: `LostFocus` update trigger for the warehouse and supplier combos, and the `LR_StringFormat.Currency` format for the pay, no-VAT, tax and total boxes. I should confirm that this list matches the initial binding block exactly, so no control keeps pointing at the old object. A cleaner option would be to bind through a DataContext, or to copy the server's values into the existing instance, but either means reworking how the wizard binds or trusting a copy routine to cover every field. Rebinding directly keeps the change local. I also need to check that `CiD.AddBinding` replaces any existing binding on the target property and does not fail or stack. Probably it calls `SetBinding`, which replaces the old one.

Edge cases: setting a new binding makes each control read from the server model at once. The combo boxes with `LostFocus` triggers should pick up the server's ids without writing back, but if an id is not among the combo's items, the displayed selection may clear. The flag clearing after the rebind should still leave the model clean, as long as the bindings do not push values back to the source while they are set up. That needs a check, because a push-back would mark the document dirty again.

A test should save a document, then edit the info text and a checkbox, and assert that the new `_currModel` holds those edits. It should also assert that after the save the totals show the server's values in currency format, and that the close-window check does not report unsaved changes.